The code that builds the VirtualDub job scripts and colours the cut list still has casts and conversions that do nothing. Examples are `(int)` around values that are probably already integers and `((IDisposable)Jobfile).Dispose()`. Related code elsewhere has the same pattern. These casts clutter the lines, hide what the loops really iterate over, and suggest type problems that do not exist. Please remove the redundant casts so the code reads plainly. Behaviour must stay the same: the same script content, the same number of cuts processed, and the file handle still disposed.

The script-building paths read the number of cuts as a string. In batch mode they call `Functions.IniFile.WertLesen("General", "NoOfCuts", "0", ...)`. In single-file mode they use `args["CutCount"]`. Each path converts the value with `ToInteger()`, subtracts one and wraps the result in `(int)(...)` to get `loopTo` or `loopTo1`. The cut-list colouring loop does the same with `(int)(dgvCuts.Rows.Count - 1)`. After writing and closing `wtr`, both script paths dispose the job file through `((IDisposable)Jobfile).Dispose()`.

None of these casts seem to do anything. `Rows.Count` is an `int`. If `ToInteger()` returns `int`, as its name suggests, the `(int)` wrappers are identity casts. Calling Dispose through an `IDisposable` cast only matters when Dispose is implemented explicitly. For a stream or writer type, Dispose is public. The cleanup is to drop the wrappers and call `Jobfile.Dispose()` directly. I prefer this to adding helpers or rewriting the loops as `foreach`. The goal is readability with zero behavioural change, and keeping the existing `for (n = 0; n <= loopTo; n++)` shape keeps the change easy to review.

Before relying on this, I need to confirm two things. First, I need to check what `ToInteger()` actually returns. If it returned `long`, removing the cast would make `loopTo` a `long`. The comparison with `int n` would still compile and iterate the same way, but the type would change quietly, which is not what I intend. Second, I need to check that `Jobfile`'s declared type exposes a public `Dispose()`. If it does not, the direct call will not compile, which at least fails loudly. The zero-cuts case must keep working. A `NoOfCuts` of "0" gives a bound of -1, so the loop body never runs. That holds with or without the cast.

The same redundant-cast pattern appears in a related file, and I'll clean it up together. There, `(Rectangle)tsButton.DropDownButtonBounds` casts a value that is already a `Rectangle`. The resulting-length computation also wraps `Video.GetCurrentFrame() - trbTrackbar.StartFrame + 1` in `Convert.ToInt32`. For that second one, I have to check that both operands are integers, so that `length += ...` still compiles without any narrowing. If either is wider, the conversion is not redundant.

The change is behaviour-preserving, so a test should lock in the output rather than the types. A test should generate a VirtualDub script for a cutlist with several cuts and one with `NoOfCuts` of 0. It should check that the `AddRange` lines match in number and content what the current code produces. It should also check that the job file is closed afterwards, so it can be reopened or deleted. For single-file mode, a `CutCount` of one and of zero should give one range and no ranges respectively.